When an experiment section inside a subsection is deleted, the summary row that points to it should disappear only from the screening document of the section that owns that subsection. Today the lookup is keyed on the section type. With several screenings of one type, the wrong document can be edited, or none at all.

In iSectionType_SectionDeleted I skip sections whose SectionSet.Container is not a Subsection. For the rest I work out which screening document to edit. I do that by casting the subsection's SectionCell.Field.Container to ISectionType and taking its Name. That name describes the type, not the particular section holding the screen. When two sections of the same type each have a screening (for example two "Reaction" sections), the name cannot tell them apart. The loop over sectionSet that matches it then probably lands on the wrong document, or misses the right one.

The subsection already knows its cell, and the cell knows its section. Taking SectionCell.Section.Name names the exact owner, with no cast through the field's container. The doc comment should say "owning section" to match. A test should build two screenings of the same type, delete an experiment under one, and check that the other's summary rows and cells stay untouched.